The signal page's cyclic device reads never run once it loads, so the displayed values stay stale, unless something else happens to set the loaded flag first. Reads should run whenever the page is shown and stop when the user leaves the page.

Right now PageControlLoaded refreshes the data and then, under a lock on _cyclicReadTimer, arms the timer only if _pageLoaded is already true. Nothing in this method sets that flag. Unless some other code sets it before load, the timer is never started. There is also no unload counterpart in this class, so nothing stops the timer when the page goes away. The timer callback probably re-arms itself while _pageLoaded holds, which would keep device traffic going for a hidden page.

I'll make the load path set _pageLoaded to true and arm the timer with AD.Constants.dueTime, both inside the same lock. I'll add a PageControlUnloaded override that clears the flag, disables the timer with Timeout.Infinite for both arguments, and then calls the base method. Clearing the flag under the lock matters because a callback already in flight might try to re-arm. I still need to check that the callback takes the same lock and checks _pageLoaded before re-arming. A test should load the page and expect reads to happen, then unload it and expect no further reads, including one that was already in flight during the unload.